The DAS and DYS windows, in both their Form and Morf variants, do not reliably appear when they are opened from the main MDI window. They are created, built, refreshed and focused, but the user can end up with nothing on screen. Each of these windows should become visible as soon as it is opened. Separately, when the yll distribution runs in either the weekly or the normal cycle, any pending yll rework should be applied before the DYS window is opened or focused, so that it shows current data.

The four openers Ouvrir_FormDAS, Ouvrir_FormDYS, Ouvrir_MorfDAS and Ouvrir_MorfDYS each follow the same sequence. They close any previous instance, create a new one, set MdiParent to Me, then call Construire, Rafraichir and Focus. Nothing in that sequence calls Show. If Construire does not make the window visible, and it probably does not, the child stays hidden and Focus has nothing to act on. The QAS, QYS, RAS and RYS openers use the same pattern, and the LLa, LLy and Gnt windows have matching gaps, so the fix belongs with those too.

The simplest fix is to call Show after Construire and before Rafraichir. Construire still sets up the controls while the window is hidden, which avoids flicker during layout. Rafraichir and Focus then run on a window that is already visible. I am keeping the single-line colon style already used in these four subs rather than splitting them into separate lines.

In DistributYll, each branch reaches the DYS window without first checking whether the yll data needs to be rebuilt. I want the weekly branch (CycleHebdo) to check KlsYll.ReMiser and the other branch to check ClsYll.ReMiser. If the flag is set, the branch calls MisEnYll and then sets ReMiser to True again, all before it opens or focuses MorfDYS or FormDYS. Because the If is on a single line, the reassignment only happens when the flag was already set. Setting it back to True only makes sense if MisEnYll clears it, and I still need to check that.

A test should open each of the four windows and assert that it is visible and is the active MDI child. It should also run DistributYll with ReMiser set in each cycle mode and confirm that MisEnYll runs before the DYS window is shown.